When a question is run, the learner edits the question document straight out of SourceDir. If the learner saves, or if a grading check saves the document (CheckQ117 does this for exam 1 question 17), the file in SourceDir is overwritten. The next attempt at that question, by the same learner or anyone else, then starts from an altered document and the question no longer tests what it should. The question documents in SourceDir should stay exactly as given no matter what the learner or the checks do during a question. A test should guard this.

Right now RunQuestion opens SourceDir & info.QuestionFile directly with MyApp.Documents.Open. Any Save made while the learner works, or made by a check during grading, writes back to that path. CheckQ117 probably calls Save on the active document, so question 17 of exam 1 damages its own source file. My fix is to copy the question file into a WORD2010 folder under the temp path, overwriting any earlier copy, and open that copy. Anything saved then lands in the working copy. I keep the existing catch and its "文書を開けません" message so a missing source still reports the SourceDir path. The "NEW" case stays as it is. The doc comment on RunQuestion needs to say that it opens a copy. I still need to check whether any check or after step looks for the document by its SourceDir path.

For the test I need to act while the learner is "working", meaning during the ReadLine that waits for Enter. The existing WatchingReader only records whether one file exists. I am generalising it into a WaitingReader that runs an Action inside ReadLine. The data-file test then passes a lambda that records File.Exists(copy) into a local variable, and its behaviour is unchanged.

The new test builds w01-17.docx in SourceDir using NewDoc with the texts "写真の圧縮" and "研修日程", saves it there, and closes it. It then reads the file's bytes. During the wait it inserts "変更" into the active document. It runs RunQuestion(0, 16, …) and asserts that the bytes in SourceDir are unchanged. This covers both the learner's edit and whatever CheckQ117 saves. Comparing bytes rather than text catches any rewrite of the file at all.